The beam attack has two problems. Its texture tiling is scaled from the camera-to-beam distance, not from the beam's own length, so the texture stretches or squashes. Also, when the beam stops, its pooled hit effects are destroyed rather than returned to the pool, so they cannot reappear the next time the beam fires.

Right now mainTextureScale gets distFromCamToBeam / PLANE_DISTANCE. The comment above that line says tiling should follow the beam's length, so 12.5 units over 25 gives 0.5. The camera distance has nothing to do with how long the beam is. I'll use Vector3.Distance(sourcePt, beamHitPoint) instead, which is the span the beam actually covers, and keep PLANE_DISTANCE as the divisor.

The cleanup loop calls Destroy on effect[i]'s gameObject but leaves the slot non-null. The pool probably still thinks it owns that object, and Update never spawns a fresh effect because the slot looks occupied. I'll call Despawn on the "main" pool and null the slot, so Update respawns the effect once the beam is enabled again. I'll guard with ContainsKey("main") because the pool may not exist during teardown, and I'll null the slot either way. A test should check that each slot is null after the beam stops, that effects come back on the next beam, and that tiling scales with the source-to-hit distance.